The change-management test suite does not cover worklogs. Users record work against both a change and its tasks on separate worklog tab pages. There they add an entry with a comment, duration and date, edit it, and delete it after a confirmation prompt. The form is also supposed to reject an entry that has no comment. None of this is exercised today, so a regression in either page, or in how entries are stored, would go unnoticed. I want a test that walks through this whole flow for both a change and a task and checks what ends up in the database.

The existing tests in this class already drive pages through a logged-in WebSession. They post back with helpers like Fields, Message, LinkTarget and Scalar, and check the database directly, as the approval test does by counting rows by ApprovalID. Worklogs sit on two pages, ChangeWorklog.aspx and TaskWorklog.aspx, and the flow is the same on both. Entries go into ChangeWorkLog or TaskWorkLog, keyed by their own ID column and linked to the parent by ChangeID or TaskID. Writing the flow twice would duplicate about a dozen lines. Instead I'll write one private helper that takes the page, table, id column, parent column and parent id, and call it once per page. The id and parent column names are plain strings the test controls, so concatenating them into the SQL is fine here.

The helper first posts AddWorklog with an empty comment and expects the "Please enter the Worklog Comment" message. Then it adds a real entry. I can't know the new row's id from the page, so I take max of the id column for that parent. I check that Comments and HoursWorked come back as "Prepared server 1.50", which pins down that the 1.5 duration is stored and shown with two decimals. Next I select the row through its link in the listing, change the comment, and check that the same id now holds the new text. That shows an edit updates the row rather than inserting a new one. Last, I select the row again, press DeleteWorklog, expect "Are you sure?", confirm with Yes, and check that the row count is zero.

To set up, the test creates and opens a change, goes to its worklog tab through the "Worklogs" button, and runs the helper. Then it creates a task under that change and switches through Task.aspx's "Worklog" button. The two button names differ, so I need to confirm each one against its page. NewTask probably leaves the session on Task.aspx, but that still needs a look.